The background loading routine of the settings form wraps its whole body in a try/catch whose only job is to rethrow the exception. It adds a level of nesting and a comment that repeats what the method header already says about errors reaching the completion handler. I would like the method flattened so it reads plainly. Loading behaviour must stay exactly the same: the employee fallback, the settings load, the SharePoint connection test with its own error handling, and the base call. Any load failure should still reach the completion handler as the worker's error.

The loading step of the settings form does four things in order. It looks up the current user in the employee cache, falling back to an `EmployeeData` with Id 0. It builds the `PrimeSettingsController` from the cached web services. When the "SharePoint" tab is visible, it tests the SharePoint login. Last, it calls `base.OnBackgroundWorkerDoWork`. All of this sits inside an outer try whose catch does nothing but `throw;`, with a comment explaining that the error travels on as e.Error to the base completion handler, which reports it and closes the form.

A catch that only rethrows with a bare `throw;` keeps the original stack trace and changes nothing about where the exception goes. So the outer block is pure noise. It pushes the real logic two levels deep. It also repeats the explanation already given in the comment at the top of the method, "Any failure while loading is passed on to RunCompleted as e.Error". I want to drop that wrapper and bring the body out one level. The header comment stays because it still describes the behaviour correctly.

The inner try/catch around `TestSharePointLogin` is different and must stay. It swallows any exception from the login test and sets `sharePointIsConnected` to false, so a broken SharePoint configuration does not abort loading the form. The success rule stays the same: only the exact string "OK" sets the flag true, and any other result sets it false. The ready status message is still set only on the non-exception path. I am not touching that ordering. When the tab is hidden, the flag keeps whatever value it had before, as the existing comment says.

On edge cases, exceptions from the cache lookup, from `CreateController`, from reading `controller.PrimeSettings`, from the tab lookup, or from the base call itself propagate exactly as before. Previously they were caught and rethrown. Now they simply leave the method. Either way the worker records them as the error for the completion handler. The base call still runs only if everything before it succeeded, because it comes after the SharePoint block and nothing in between swallows errors apart from the login test's own catch. I could instead have kept the wrapper and just trimmed its comment. But a catch with no handling invites someone to add logging or a swallow later, and that would quietly break the close-on-error path the comment describes.

Nothing else should need to change. The completion handler's contract is untouched. The fields `currentEmployee`, `controller` and `sharePointIsConnected` are assigned under the same conditions. Probably worth a quick look is whether any code elsewhere relied on catching inside this method, for example a debugger breakpoint habit. That isn't a code dependency, though.

A test, if this form's loading can be driven at all, should pin down four things. A failure from controller creation still arrives as the worker's error, and the form closes after the completion handler reports it. A throwing SharePoint login test leaves `sharePointIsConnected` false and does not surface as an error. A result of exactly "OK" sets the flag true, while any other text sets it false. A missing cache entry should yield a current employee with Id 0 rather than null.